The folder security helper and its related classes have confusing local names. There are misspellings like "alweiteRoles" and "alweiteUsers" that are meant to say "write". The loop row is called "tabInfoRow" even though it walks folder security rows. A bare "j" holds the maximum module order. The same kind of sloppiness shows up elsewhere in the portal code ("isOpenInBroswer", "dcouemntlength", "xm", "request1", "str2"). Please clean these names up so the code reads as what it does. Behaviour, public results and SQL must not change. This is a readability pass to make later security and module-ordering work less error-prone.

In the security loader, the code builds three ArrayLists for roles and three for users. It fills them from GetFolderSecurityRoles(treeid) according to each row's "roletype" ("0", "1", "2") and whether "attribute" is "group". It then copies them into _readRoles, _writeRoles, _designRoles and the matching user arrays. The write lists are spelled "alweite…", so the feeding of _writeRoles and _writeUsers is easy to misread. The loop variable "tabInfoRow" looks copied from tab code. The DataView is also created with new DataView() and then overwritten right away, which is a wasted allocation and one more line to read.

I am renaming rather than restructuring. A larger refactor could collapse the three if-blocks into a switch or a dictionary keyed by roletype. That would change control flow in security-sensitive code, and I want this pass to be trivially reviewable as behaviour-neutral. So the branches, the ToLower on name, and the comparison strings all stay exactly as they are. Only the identifiers change, and dv gets its value at declaration. The existing indentation oddities I leave alone to keep the change focused.

In the method that reads MAX(moduleorder) from portal_modules, "j" becomes "max". The null/DBNull check that returns 0 and the int.Parse of the scalar stay identical. The same treatment goes across the other portal files:
- "isOpenInBroswer" becomes isOpenInBrowser, including the XML doc comment and the parameter doc.
- "dcouemntlength" becomes documentLength.
- "xm" becomes config.
- "request1"/"response1" become request/response.
- "str"/"str2" become text/value, which matches ListItem(text, value).
- "D"/"resMenu" become directory/entry.

A few mechanical simplifications ride along. One is dropping a redundant "? true : false". Another is inlining a bool used once before the MayReadTree check. A third is removing one of two float casts where the other operand is already float, which keeps float division. None of these should alter results.

The main risk with renaming is a missed reference that still compiles against something else, or a public parameter name change. ProcessDoc's parameter is public. Callers using named arguments, if any exist, would probably break, so I still need to search for isOpenInBroswer across the solution. A build is the primary check. Beyond that, a test should pin down that loading folder security for a tree still puts roletype "1" group names into the write roles and user names into the write users. It should also check that the max-module-order helper still returns 0 when the table is empty.